Every UI extension subclass, HVAC included, sets its owner, settings, type and id by hand with four separate setter calls at the top of its constructor. This setup is duplicated and easy to get wrong or forget in a new control. It should be done once, in a shared place.

Right now the CPLLCSDKExtensionUIHVAC constructor calls the protected azw overloads four times, for owner, settings, settings?.coverType and id. Only then does it set Prefix, device and useFahrenheit. Screen, PinCode, Slider, Button, the list controls and the rest repeat the same four calls. The device-based ones pass settings?.coverType as the type. The item-based ones pass owner?.Settings and an item or type string. I am giving CPLLCSDKExtensionUIBase a protected constructor that takes owner, settings, type and id and makes those azw calls itself. Each subclass then chains to it with base(...), which keeps the null-conditional expressions exactly as they are. I am keeping a protected parameterless constructor as well, so any subclass I have not converted still compiles; that needs a look.

Order is the edge case to watch. The base constructor now runs after subclass field initializers and before the body. Prefix and device still get assigned afterwards, as before. But any azw overload that reads subclass state set in the body would see defaults, as before; that needs checking. A test should pin down that owner, settings, type and id end up the same, including when settings is null and type is therefore null.